The page view models have accumulated noise that makes them harder to read and maintain. Commands are wired up with redundant wrapping, and some local names mislead: in the file-picking flow, the number of files dropped under the free version sits in a variable called `sizeLimit`, though it is a count of excluded files. The busy flag is also cleared in more than one place in that flow. The code should read plainly and keep the same behaviour: same messages, same exclusions, same navigation.

Every page view model builds its commands as `new Command(new Action<object>(Previous))` and similar. The explicit `Action<object>` wrapper adds nothing, since each handler already takes a single `object`, so method group conversion picks the same overload. I'll use `new Command(Unlock)`, `new Command(Previous)` and `new Command(Next)` here and make the same change in the sibling view models, including `RateCMD`. Since the delegate type doesn't change, behaviour doesn't either.

In the picking flow, `sizeLimit` is the sum of `overSizeFiles.Count` and `extraFiles.Count`. It is used both to decide whether to show the exclusion message and as the number substituted for "555" in that message. So it is a count of excluded files, not a limit, and I'll rename it `excludedCount`. The filtering, the removals from `filesTemp` and the `ShowMessageAsync` call stay as they are. Other files have the same naming problem (`adsvm`, `no`, `filesno`, `goToHome`), and I'll give those clearer names too.

The riskier part is `CVMainVM.Singleton.Busy = false`, which sits between assigning `StaticVM.Files` and updating `lblFilesSelected`. I plan to drop it here because the flag is cleared elsewhere in this flow. Before I do, I need to confirm that every path through this method, including the early exits and the exception path, still resets `Busy`. Otherwise the UI could stay locked after picking. A test should check three things: after picking files, `Busy` ends up false and the label shows `StaticVM.Files.Count`; the exclusion message shows the same number as before; and each command still calls its handler.